When music is turned off and the app restarts, the saved setting shows music as off, but background music plays again anyway because the audio manager starts with everything on. On boot, the saved music and sound preferences should be applied, so a player's choice survives restarts.

The test saves a GameDb with musicEnabled at 0 and checks that the reloaded GameDb still holds 0. That only proves the value is persisted, not that it takes effect. OGAudioMgr is a singleton that keeps its own enabled state. At boot, GameMgr's init loads the GameDb, lives and the daily bonus time, but nothing passes the saved music and sound values to the audio manager. So the player hears music that their save says is off.

The fix is in GameMgr's init, right after the save is read. It calls EnabledBgm with GameDb.musicEnabled == 100 and EnabledSfx with GameDb.soundEnabled == 100, since 100 seems to be the "on" value. I do it at boot instead of on each play call because one place covers every scene. In the test, the singleton outlives Harness.Boot. To stand in for a fresh launch, I first switch audio back on with EnabledAll(true), then reboot and assert isBgmEnabled() is false. Sound effects could use a matching check.